The generated projection code sometimes fails to compile, depending on which other namespaces are in the assembly. The lazy-initialization helpers in the projected runtime classes call `System.Threading.Interlocked.CompareExchange` with an unqualified `System`. Inside namespaces under `Windows`, that name can resolve to a nested `System` namespace rather than the BCL root one. The generator should emit these calls so they always bind to the real BCL method, whatever namespaces sit alongside the generated types. Projections of runtime classes such as the Windows.Web.Http ones must build reliably without changing their runtime behaviour.

Each projected runtime class caches state lazily through small `Make...` helpers. There are per-interface object references, such as the `IReadOnlyList<HttpCookie>` and `IEnumerable<HttpCookie>` ones here, plus `_queryInterfaceCache` and `_additionalTypeData`. Each helper calls `Interlocked.CompareExchange` against null and then returns whatever the field holds, so the first stored value wins any race. The logic is fine. The problem is how the call is spelled: `System.Threading.Interlocked` with no root qualifier.

C# resolves a leading `System` by walking outward from the enclosing namespace before it reaches the global namespace. The code lives in `namespace Windows.Web.Http`, so the lookup checks `Windows.Web.Http`, then `Windows.Web`, then `Windows`. If a `Windows.System` namespace exists in the same compilation, which is probably the case whenever that part of the SDK is projected together with these types, `System` binds there. `System.Threading.Interlocked` then becomes a lookup inside that namespace and fails. The same hazard applies in `Windows.Devices.Display.Core` and `Windows.UI.Input`, so the fix belongs in the generator's emitted text, not in one file.

I could rename or alias things, or add a `using` alias at the top of each generated file. But the surrounding generated code in the Http and Input output already uses `global::System.Collections.Concurrent.ConcurrentDictionary`, `global::System.RuntimeTypeHandle` and `global::WinRT...` throughout. Prefixing the Interlocked call with `global::` matches that convention, costs nothing, and cannot be shadowed. An alias would add a second mechanism for the same job and could itself collide with user or projected names. The explicit generic form in the `IDisposable` helper, `CompareExchange<global::WinRT.IObjectReference>`, keeps its type argument. Only the receiver's qualification changes.

Behaviour stays identical. The same method is called with the same arguments, the first-writer-wins semantics are untouched, and the helpers still return the field rather than the freshly created value. Nothing about when interfaces are queried changes either. `EnsureInitialized` on the generic instantiation still runs before the `As` call, and `IDraggingEventArgs2` is still looked up only on first use.

Other emitters have to be updated too, since the same pattern is produced for interface object references, the query-interface cache and the additional-type-data cache across every class. In the display-core output, the `ConcurrentDictionary` construction and the property types are still written as unqualified `System.Collections.Concurrent...` and `System.RuntimeTypeHandle`. They are exposed to the same lookup and still need a look. Likewise `ABI.System.Collections.Generic...Methods` and `ABI.Windows.Foundation...` appear unqualified in the Http output. I probably want to check whether any enclosing namespace could shadow `ABI` as well.

A test should compile a projection in which generated types live under `Windows.*` while a `Windows.System` namespace, or any intervening `System` namespace, is also present. It should assert that the build succeeds, and it should cover each emitter path: generic collection interfaces, plain interface refs like `IStringable` and `IDisposable`, and the two cache properties. A light runtime check that repeated calls to these helpers return the same cached instance would confirm the lazy initialization still behaves as before.